The 2D export of a 3D model writes some files wrong or fails on them. Distributed loads with different end magnitudes come out reversed: "load" carries the second end's value and "load2" the first's. The statistics material block can give a "num:" larger than the number of rows that follow, which can make the file unreadable. When the cutting plane's transformation cannot be inverted and the loads issue is reported more than once, the export can throw instead of just skipping loads. Each end's magnitude should match its own end point. The count should match the rows written. A repeated issue should not break the export.

In the load writer, x1/y1 come from cp1 and x2/y2 from cp2. But "load:" is written from magnitude2 and "load2:" from magnitude1, and a comment admits the values are crossed. For a uniform load this does not matter. For a trapezoidal load it mirrors the shape along the segment. I will write magnitude1 as "load" and magnitude2 as "load2" and drop the comment. A test should export a linearly varying load whose end values differ and check that each magnitude sits with its own end point.

WriteStatsMaterials makes two passes over the same materials. The first counts every non-constant distribution for "num:". The second, as its summary says, skips rows where Slide3ToSlide2EnumStringConverter(mat.StrengthType, stat.prop_name) returns -1. So the header can promise rows that never appear. I could write the -1 rows, but they have no valid property type in the target format. Counting them is the real mistake, so the count pass should use the same check as the write pass, and I will reword the summary to match. A test should use a material with a non-constant distribution on a property that converts to -1, then check that "num:" equals the number of rows written.

When inverting the cutting plane's matrix fails, both catch blocks call _issues.Add("Loads", ...). If _issues is a dictionary, as the key/value call suggests, a second report under "Loads" throws on the duplicate key. That could happen if this path runs more than once for an export. Assigning through the indexer keeps a single entry with the same message and never throws. The same pattern with Issues.Add for the user-defined surface message elsewhere probably needs the same treatment. Other Add calls on these collections still need a look.